The helpers in EpicPenUI that load the system-tray icons and draw the pen-size dot images have opaque names, `qm` and `qo`. Anyone reading the tray-icon setup or the pen-size button code has to jump to each definition to learn what it does. The call site that picks the light or dark tray icon also goes through throwaway locals that copy `pars` and the chosen icon, which makes a short piece of logic look more involved than it is. The helpers should have names that say what they do, and the call sites should read plainly. Behaviour must not change: the same icons, the same theme pairing, the same images.

Today the tray setup copies `pars` into the locals `_arg3` and `_arg4`, then calls `qm` with them and a name built from "systemTrayIcon_", the lower-cased product name, and "_light" or "_dark". It picks one of the two icons into `icon3` depending on the theme, copies that into `icon4`, and assigns it to `taskbarIcon2.Icon`. The pen-size image builder calls `qo` twice with the same tuple fields, passing Item4 before Item3 and a scale of 1, then 2. The doc comments already say what each helper does: `qm` loads an embedded .ico by name, and `qo` draws a dot of a given diameter on a background colour. So the fix is a rename to match: `loadTrayIcon` and `drawDotImage`.

I rename the definitions and update both call sites in this file. I pass `pars` directly instead of through the copies and assign `icon3` straight to the icon property. None of these locals is used anywhere else, and `pars` is a parameter that isn't reassigned in between, so dropping them cannot change meaning. The odd argument order at the `drawDotImage` calls stays exactly as it is, because the comment there flags it as deliberate, and reordering would swap background and dot colours. The existing comment on the inverted light/dark pairing also stays, since that logic is untouched.

Both helpers are `internal`, so other callers could exist elsewhere in the assembly. I still need to search the project for any remaining uses of `qm` or `qo`, and for any reflection by name, before I consider this done. A test should check that `loadTrayIcon` returns a non-null icon for both the "_light" and "_dark" names of each product. It should also check that `drawDotImage` at scale 2 yields an image twice the pixel size of scale 1. That would show the rename left behaviour intact.